The web-modeler project link and the dashboard's OpenUrl still pass a null typed as an analytics ExternalLinkClickedEvent to the URL opener. That ties these GUI classes to the analytics events namespace for no real use. They should open URLs without that dependency.

Today the plugin builds a UriBuilder from the "WebModeler" setting, sets the path to "/project/" plus the sprintr id, and calls OpenUrlWithModelerQuery with the URI and a null cast to ExternalLinkClickedEvent. The dashboard's OpenUrl does the same with its url. The cast exists only to pick an overload. Now that the opener's signature is changing, the cast and the using for Zenranix.Modeler.Analytics.Events probably become dead weight. If the analytics dependency goes away, they may even stop compiling. Both call sites change together so neither file keeps the import.

A bare null only compiles if overload resolution can pick a single best OpenUrlWithModelerQuery overload for a null second argument. I need to check the opener and make sure no second overload with an unrelated reference-type parameter remains, or the call becomes ambiguous. Passing null should keep the same behaviour: no click event is reported. A test should pin down that the project link still opens the URL built from WebModeler plus "/project/" and the id, and that dashboard URLs still open with the modeler query applied.